In the filtering UI, a boolean column's operator selection updates only when the descriptor's value is true, false, or unset. Any other value, such as null with an operator like IsNull, leaves a stale item selected that no longer matches the filter. The selection should always reflect the descriptor: show the matching real operator, or fall back to the clear item.

For boolean filters, the selection follows the descriptor's Value because both the "is true" and "is false" items use IsEqualTo. The code picks GridViewFilterIsTrue for true, the false item for false, and GridViewClearFilter for OperatorValueFilterDescriptorBase.UnsetValue. If the value is anything else, selectedOperatorViewModel is left as it was. The UI can then show an operator that no longer corresponds to the descriptor, for example after the descriptor is set from code to a null check.

I'll add a final else branch. It takes the first available view model that IsReal and whose FilterOperator equals the descriptor's Operator. If none matches, it falls back to the clear item. I use FirstOrDefault rather than SingleOrDefault because, since the true and false items share IsEqualTo, more than one real item can match; I expect FirstOrDefault to take the first real one. Tests should cover an IsNull-style descriptor on a boolean column selecting that operator, and a value with no matching real operator selecting the clear item.